When a row's track number tag is empty or not a number, ripping writes no tags at all for that file, so the title, album and other tags are lost. An empty or non-numeric track number should just be left out, and every other tag should still be written.

In the rip loop, TagTrack is set with uint.Parse on the TagNum sub-item's Tag. An empty string makes that throw. The catch logs the exception, and the remaining tags and the tag write are skipped, so the file ends up without a title. The Tools converter has the same uint.Parse, with a comment describing the same skip. The plan is to use uint.TryParse and fall back to 0, which should mean "no track number", and to do it in both places. Wrapping only the track line in its own try would also work, but TryParse is simpler and keeps the order of the tag assignments. I still need to check that a TagTrack of 0 really writes nothing rather than a literal 0.

The rip-all test should pin this down. It clears TagNum on the first row and then checks that the file from that row still gets its title tag, here "Track01.cda". The existing checks on codec and duration stay. The splitter test gets the same treatment: it clears TagNum, sets an album, and asserts that the album tag comes through on each OGG part.